The slideshow settings tab does not work. Its buttons cannot add images or PDFs, remove or reorder them, or preview the chosen image in the selected rotation. Slideshow settings also cannot be loaded from a USB stick, the display or a local file (a config.json or a zipped settings export), and the tab cannot be reset to the defaults. On the panel-settings side, a file cannot be downloaded, deleted or uploaded in a named subfolder on a connected EP- device. All of this should work, so that a slideshow can be built, checked and sent to a display from this tool.

The slideshow tab already has some working pieces. There is a rotation handler that redraws the preview through ImageList_ImageView, a save path in BtnSave2_Click that turns the rotation combo into degrees, and existing helpers for single and multi delete, USB loading, downloading to EP_SSsetting_download and PDF rendering. What is missing is the layer that joins them: the click and selection handlers, the preview builder, the settings reader, the reset, and the device picker for this tab. The image list is an ObservableCollection of bare file names, and the files themselves live in tmpDir. That rule shapes everything else. Anything added to the list has to be copied into tmpDir first, and the preview has to resolve each name against tmpDir.

For adding files I allow multi-select of png, jpg, jpeg, bmp and pdf. Images are copied with overwrite, and their names are added only when not already present. For a PDF I ask PdfManager.convAutoPriorityForPDF about page 1. If it says BetterImgF, the PDF goes through mutool via PDF_Load. Any other answer falls back to EP_SSsetting_ReadPDFtoImage, which is awaited, so the handler is async void and wrapped in a try. I follow what the tool says instead of sending every PDF one way. Image-only pages, a missing mutool.exe, or an upper-case ".PDF" name all yield something other than BetterImgF, and those cases still need a renderer.

The preview depends on an odd contract. PDF_ImageView reads the rotation itself and calls EndInit, so I call BeginInit, set the UriSource, set CacheOption to OnLoad and set IgnoreImageCache, and then hand the image over without ending the init. OnLoad matters because delete and clear remove files from tmpDir, and a file held open by the preview cannot be deleted. IgnoreImageCache matters because re-adding a file under the same name would otherwise show the old bitmap. A negative index, which occurs when the list is empty, clears both preview images.

When reading settings, any path containing ".zip" is unpacked with Unzip_toFile, and its config.json is used. This matches the existing panel loader. A zip that needs a password is handled the way the panel loader does it, including the existing prompt. After Parse_SS, I copy the listed images from the file's folder into tmpDir. I skip this when that folder is tmpDir itself, compared case-insensitively, because copying a file onto itself fails. The interval is stored in seconds, so the hour combo gets interval/3600 and the minute combo gets interval%3600/60. Rotation is the inverse of the save mapping: 0→0, 270→1, 90→2, 180→3. Clearing empties tmpDir, loads config_default.json from tmpDir0, and greys the path text. The file-load branch clears encryptKey first so that a key from an earlier load does not carry over to this file.

On the device side, I add download, delete and upload helpers that take a backslash folder path. A recursive DisplayFolderContents_Operation overload follows that path one segment at a time. The download helper shows no message, because it is polled. Delete returns true once the final folder is reached, even when no such file exists. Along the way it records device_upload and Operation_folderid, which is why upload always runs delete first. The places that call these helpers still need a look to confirm they pass paths in this form.

The tests should pin down the PDF routing: a text page yields BetterImgF, an upper-case extension is not sent to mutool, and a two-page PDF becomes convert1.png and convert2.png. They should also pin the shipped slideshow defaults (autoSlide off, interval 3600, empty list) and check that settings survive Parse_SS and Create. The interval split and the rotation inverse are worth a round-trip check against BtnSave2_Click.